If extracting a downloaded Desktop Client update fails partway, the half-filled version folder stays on disk, and the next launch cannot install that same version cleanly. A failed extraction should leave nothing that blocks a later retry. Finishing an update should also not wipe out files that another launcher is downloading into the shared temp folder.

Right now the updater creates destinationFolder and extracts into it. On failure it logs, writes the exception to the console and rethrows, keeping the temp zip and leaving the version setting as it was. The partly extracted folder stays behind, though. A later run then meets a folder for that version that already exists but is incomplete, and that probably blocks or breaks the retry. The fix is to delete destinationFolder recursively in the catch before rethrowing. Recording the version only after a successful extraction already stops a half-written folder from being trusted. On success, the cleanup currently deletes the whole shared temp directory. That can pull the file out from under another launcher that is downloading in parallel, so I delete only tempClientFileInfo. The cost is that leftovers from older failed runs are no longer swept up.

The test should serve a zip whose entries collide, so extraction fails partway through and the first run exits with 1. It should then serve a good zip and check that the second run exits 0 and starts the client from the 1.2.0 folder.